In the slope-observation drawing code, the local flag `drawPoint` is too vague. It really means that only the instrument station icon should be drawn. That is the case when setup is done but there is nothing else to show. Readers should not have to trace branches to learn this, so the flag needs a name that states its meaning.

Today the method sets the CAD extent margin and then declares `bool drawPoint = false`. If `CurrentStation.SetupDone` is true and the "instrument point only" branch is reached, it sets the flag to true. After recreating the layer, it draws `IconType.SlopePointStation` at `data.InstrumentCoordinate` when the flag is set. The name `drawPoint` reads as if it could mean any survey point. The comment above it talks about marking the instrument position. The Japanese trailing comment already says 器械点描画フラグ, which is an instrument-point drawing flag. So I rename it to `drawInstrumentPoint` and leave the comments alone. This matches the same cleanup in neighbouring files: `mode` becomes `success` or `showRecordForm`, `temp` becomes `nextName`, and `item` becomes `index`.

I prefer a rename to restructuring, for example inlining the icon draw into the else branch. Restructuring would have to happen before the layer is deleted and recreated, and that would change the order. The flag is local, so only its three uses change. Behaviour stays identical, and a compile plus one existing drawing test is enough.